The managed wrapper classes BeamLoad, GlassConfiguration and Material cannot be built around an existing native object. Callers holding a native beam load, glass configuration or material handle need a way to get the matching wrapper without the wrapper taking ownership of that native object.

BeamLoad derives from cdf, GlassConfiguration from cgq, and Material from crz. These base classes hold a native pointer (H_BeamLoad*, H_GlassConfiguration*, H_MaterialItem*) and have only a constructor that takes that pointer. None of the three derived classes declares a constructor, so the compiler supplies a parameterless one. That cannot chain to a base constructor that needs an argument. The wrappers cannot be created from a native handle at all, which is the whole point of these classes.

I'll add a public unsafe constructor to each class. It takes the matching handle type and passes it straight to base(t). The constructor stays empty, and fields like _f, _x and _description keep their current initial state. I'm not adding a parameterless constructor or any ownership logic, because the base classes document that they wrap the native object without owning it. A test should build each wrapper from a handle and check that ToPointer returns that same pointer, and that PointersAreEquals holds between two wrappers of one handle.